The method that works out the next free key for a number range in the OfficeLine helper is hard to follow because its flags carry meaningless names. `pVar` holds the outcome of formatting a candidate key through the input mask and decides whether a key is returned at all. `pVar1` is a throwaway out value used only while measuring the mask length. A reader has to trace every assignment to learn what they mean. Please give them names that say what they track, so the logic reads clearly. Behaviour must stay exactly as it is.

The method has two boolean out-targets with opaque names. `pVar` starts false. In the branch that increments a stored key, it is set by `mask.Format(tableKey, false, out pVar)`. In the branch with no stored key, it is set to true when `FormatKey(mask, tableKey, false, ref newKey)` succeeds. At the end it gates the final check together with the condition that `tableKey` starts with `returnKey`. So it really means "the candidate key was successfully formatted". The comment in the equal-length case also names it: there `tableKey` becomes "0", the flag stays false, and the method returns false. `pVar1` is declared twice, in the two arms that compute `iLength`, and it only receives the Format out value. Its value is never read.

I'll rename `pVar` to `formatSuccess` and `pVar1` to `lengthFormatSuccess`. Both come straight from what the variables capture. I could restructure further, for example drop the unused out variable with a discard, or turn the non-short-circuit `&` in the final condition into `&&`. I'm not doing either. A discard changes the code's shape rather than just its naming. Switching `&` to `&&` would alter evaluation order: `tableKey.Left(returnKey.Length)` would then be skipped when the flag is false, which is a behaviour change, however small. Keeping the task a pure rename makes it trivially reviewable.

Every use has to change together. That means the declaration, the out argument in the increment branch, the assignment after `FormatKey`, the final condition, and the comment that mentions the old name so it doesn't go stale. Both declarations of `pVar1` sit in separate else/if blocks, so reusing one new name in each is fine with no scope clash. Nothing outside this method should refer to these locals, so no other file needs touching.

Because behaviour is unchanged, the tests to keep green are the ones covering the method's outcomes. When a stored key equals the prefix, it returns false. When a stored key has a numeric suffix, it returns the incremented, mask-formatted key. When no key exists, it returns the zero-padded first key of mask length. A quick compile confirms no stale reference remains.